The buff broadcast methods in this class still declare their remote permissions with the `Authority` value. The networking permissions are moving to a Server/Client model, and other gameplay components are being updated to match. The buff-added, buff-resisted, buff-removed and absorb-result broadcasts should go from the server to the clients under that model, with their delivery behaviour unchanged and all four kept aligned.

Right now `BroadcastBuffAdded`, `BroadcastBuffResisted`, `BroadcastBuffRemoved` and `BroadcastAbsorbResult` each carry `Remote(Server, Authority, true, false)`. The surrounding components are being moved to a Server/Client vocabulary: the buff container's broadcasts now use `Client` where they used `Authority`, the combo component's `ResetCurrentCombo` uses `Client` in place of `Owner`, and the spawn and move-speed broadcasts replace `ServerOnly`/`OwnerOnly` with `Server`/`Client`. The receiving side of these four calls is every client that mirrors the buff state, so `Client` is the natural counterpart here. The `Authority` value is probably on its way out of `RemoteAttribute.Permission`, though I still need to check the enum. I'm keeping `Server` as the sender and leaving the trailing `true, false` flags alone, so only the permission changes and delivery does not.

The doc comment says all four broadcasts share the same permissions and must change together. I'm editing them as a set, including the public `BroadcastBuffResisted`, so none of them is left on the old value. Any other uses of `Authority` in the project still need a search. A test should confirm two things: the server can still invoke each of the four broadcasts, and clients receive the buff-added, resisted, removed and absorb events as before.